The 023_Foxtable pay and attendance jobs in shared/jobs/jobs-023-q02.md (J023.PAY.1–4 and J023.ATT.1–3) have no tests yet. Each should be raised through its handler the way the host binds it, and the resulting grid rows, control state, messages, saved data or opened forms should be checked. Some of these handlers join dates into SQL in the thread culture's format, and one refuses repeated clicks within a second. Tests need to handle both without leaking a changed culture into other tests. Without coverage, regressions in payroll, mailing and attendance screens would go unnoticed.

The test class already has a Begin helper that starts a session with 023 loaded and, when grants are passed, signs in E001 holding those permission tokens. The earlier tests follow a fixed pattern: create a table with Exec, add a form, find a control bound to its handler name with Ctl, back a grid with Grid or Host.AddTable, fire the event, and assert on columns, messages or rows read back through SQLCommand. I want to use the same pattern for each of the listed jobs, with three more tests where a nearby handler has its own rule.

Some handlers, such as the sign-in query, build SQL by joining a Date into a string. The text they produce then follows the thread's current culture. The test data stores dates as ISO text, so the test must make the culture write dates that way. I plan a small IsoDates helper that sets sv-SE. Setting the culture is only half the job, though, because xUnit can reuse the thread and a later test would inherit it. I could wrap each such test in a try/finally. But every test already goes through Begin, so I will capture the culture once in a shared field and reset it at the top of Begin. That also covers any test that fails before it reaches a cleanup step. The capture happens when the type initialises, which is probably close enough to the runner's default.

The attendance-superior button sits behind a one-second guard against repeated clicks (ZM禁止连击). Two clicks in one test, or clicks in quick succession across tests, would then be swallowed. A Rest helper that sleeps 1100 ms before each click keeps that test deterministic. It is slow, but only this one test needs it.

The edge cases are what the assertions should pin. In the social-insurance tree, a node named 无 has to match null, and 无数据 has to stop the path. Rows with moneyBeClear = 1 must drop out, and a top-level company node filters by 所属公司. The difference-row test needs a staff id with an apostrophe ('O''1') to show that it is copied intact. It also needs a locked row, which must refuse with 已锁定,无法新增差额 and add nothing. For pay slips, a row already marked 发送成功 must not be mailed again. Exactly one message should reach the local SMTP server, addressed to b@x.example. Both rows should then read 发送成功, the progress bar should stand at 2, and the progress form should be closed. For clock-in, February 2023 hides days 29–31, February 2024 shows 29, and April shows 30 but not 31.

The other tests check one rule each. Other withholding should fill from the passed "1001|2024|3" and clear Vars("窗口传递参数文本"). The card type should set and disable the bank field for 建行卡, and clear and enable it for 消费卡. The rent form should load the month fifteen days back and show only confirmed rows that the permission doesn't hide. The sign-in query should refuse a future date with 日期错误 and then load only the day's status-0 row. The spot-check resend should demand a selection, refuse checks that have not ended, and pass "3,7" to the form it opens.

For the superior configuration, I expect the architecture-management token to open the form. After switching _初始加载权限 to the parent token alone, the click should answer 你没有权限 and leave the form closed. Whether that parent token alone really should be refused needs a look in the handler before I fix the assertion.